Tests that use the server fixture sometimes get "not found" for an app's page right after the server starts. The web server is already listening while apps are still creating their pages. The fixture should not hand the server to tests until the program has fully started, so those tests stop failing at random.

Right now the fixture starts Starter.dll with "/foreground" through Process.Start, begins reading its output, and returns at once. GetAsync then waits only until the web server answers, on the belief that it listens once the kernel has started its features. That belief is wrong. The listener comes up while apps are still making their pages, so an early request can get not-found for a page that exists a moment later. Retrying on a not-found would hide real missing pages, so I would rather wait for a real "started" signal. The kernel writes "Kernel: Kernel started." to stdout, and I can watch for that line.

I will build the Process myself and attach an OutputDataReceived handler before calling Start, so no line is missed. The handler sets a ManualResetEventSlim. The constructor then waits in 1-second steps, up to 180 times, and stops early if the process exits, so a crashed server does not hang the tests. The GetAsync doc comment should say only that it waits for an answer. A test should pin down that an app page requested right after the fixture is built returns its content, not not-found.